After a level loads, the tile level should report the hero as the main unit of the cell the hero stands on. The level-loading test only checks that an empty cell has no main unit, so it would not catch a hero missing from its cell.

The Riddler level test checks partitions between cells and that Cell(2, 0) has a null mainUnit. It also checks that positions outside the grid give no cell and that (63, 63) gives one. Nothing checks that a cell holding a unit points back at that unit. Code that asks a cell who occupies it depends on that link, so the test should cover the occupied case too. I believe the hero in the test level stands on Cell(2, 2), but that still needs a look against the scene.

The test should pin identity rather than presence. I want Assert.Same against the Unit component on the object found as "hero". Assert.NotNull would pass if some other unit or a copy got registered there. If this assertion fails, the place where units register with their cell probably needs a fix, and that needs a look.